When one line of a script fails partway through conversion, for example a PPS line with a non-numeric value or a sequencer line that cannot be fully translated, the error is logged, but the half-written command stays open in the output. Every following command then ends up nested inside it. A bad line should be reported and skipped, and the lines after it should still convert correctly.

Both conversion paths, the line-order one and the sequencer one, write straight into the shared script writer. Each opens the CommandElement, then the command-name element, and in the sequencer path sometimes a further nested element. They fill in attributes and only then issue the matching WriteEndElement calls. If parsing throws in between, which is probably a format error on a value such as T="x", control leaves the try block with those start elements still open. Every following command is then written as their child. The catch for InvalidOperationException cannot close the elements, because it cannot know how many are open.

Tracking depth and closing elements in the catch would be fragile. My approach is to keep the real writer as script and point writer at a writer over a fresh XDocument for the duration of the command. Once the command is complete, I close that writer and copy command.Root into script. A failure then only throws away the scratch document. Because writer is reassigned, I still need to check that nothing later in either method writes through it expecting the script. Tests should put a failing PPS line and a WAIT TIME line among valid ones. They should assert that the format error is logged and that the following commands still load with the right types and values.